The point-cloud import skips every row that has a negative coordinate. A line such as "-1,5;2,0;3,0;255;0;0" under de-DE is dropped, so points on the negative side of any axis vanish from the loaded cloud. They also do not count toward the computed extents. Real scans routinely have negative x, y or z values, so whole regions of a cloud go missing without any warning. Rows with a leading minus sign should import like any other valid row, in both the extents pass and the loading pass. The existing rejection of thousands separators and exponents should stay as it is.

The importer reads each row twice. The first pass parses fields 0 to 2 to work out the extents. The second pass parses the same three fields and then reads the colour bytes from field 3 onward. Both passes call double.TryParse with NumberStyles.AllowDecimalPoint alone. That style admits digits and the culture's decimal separator and nothing else. Any value with a sign therefore fails, and the nested ifs quietly skip the whole row. The comment above the first pass already describes this: "-1,5" fails and the row is skipped.

The narrowest fix is to add NumberStyles.AllowLeadingSign to the three coordinate parses in both passes. I could switch to NumberStyles.Float, but that would also let in exponents and leading or trailing whitespace, and that goes beyond what was asked. NumberStyles.Number would add thousands separators. Under de-DE the group separator is ".", so "12.5" could then parse as 125 instead of failing. That is a silent wrong value, which is worse than a skipped row. Leading sign only keeps the current strictness everywhere else.

Both passes must change together. If only the loading pass accepted negatives, points could land outside the extents the first pass computed, and anything downstream that relies on those bounds would break. The colour fields stay on byte.TryParse with NumberStyles.None, which is right, because a negative colour is invalid. The comment in the first pass needs rewording so it says leading signs are now accepted while thousands separators and exponents are still rejected.

Some edge cases are worth pinning down. AllowLeadingSign also admits an explicit "+", which is harmless. "-0" parses to negative zero, which is probably fine for extents. A trailing sign such as "1,5-" is still rejected. Tests should check that a de-DE row with "-1,5" in each coordinate column is loaded and widens the minimum extent. A "+2,0" row should load too. "1.000,5" and "1e3" should still be skipped, and "12.5" under de-DE should still fail.